Consolidating a case into another through the consolidation wizard ignores most of what the user picks. Every docket and every party the target lacks is copied whatever was ticked. A party the user mapped to a different party type keeps its old type. The charges, bonds and warrants the user chose are never carried over at all. Consolidation should honour the wizard: copy only the chosen dockets, parties, charges, bonds and warrants, and give each party the type it was mapped to. Consolidating without the wizard should keep working as it does today.

Right now `ConsolidateTo` takes every non-deleted docket of the source case that is not already in `_ConsolidatedDocketIDs` and copies it to the target. It then copies each non-deleted party with a `PartyID` above zero, unless the target already has that party under the same `CasePartyType`. After that it sets `ConsolidatedToCaseID` and closes the case if it is still open. Nothing here reads the wizard's choices. Charges, bonds and process actions (the warrants) are never touched. So a user who picks a subset in the wizard, or remaps a party's type, gets the whole case's dockets and parties and none of its charges.

The wizard already records its choices on the case. There is the `Consolidating` flag, plus `ConsolidationCaseDocketIDs`, `ConsolidationCasePartyIDS`, `ConsolidationCaseCasePartyTypeMapping`, `ConsolidationCaseChargeIDs`, `ConsolidationCaseBondIDs` and `ConsolidationCaseProcessActionIDs`. I want one small local predicate that says an item is chosen when we are not consolidating, or when its ID is in the given list. With it, the docket and party filters stay in one shape. Callers that never set `Consolidating` also keep today's behaviour, instead of having to fill every list with all IDs. I'll keep the `_ConsolidatedDocketIDs` exclusion next to it, so a docket already moved still isn't copied twice.

For parties, the type to use is the mapped one when the mapping has a non-empty entry for that party's ID; otherwise it is the party's own type. The duplicate check has to move inside the loop and use that resolved type. Checking on the original type would skip a party the target has under a different type, or let through one it already holds under the mapped type. After `CopyTo`, I set `CasePartyType` on the copy to the resolved type.

Charges, bonds and warrants are only copied when `Consolidating` is set, since there is no selection to go by otherwise. Bonds point at a charge through `CaseChargeID`. A copied bond has to point at the copied charge, not the source case's charge. So I save each charge copy on its own to get its new ID, and keep a map from old to new `CaseChargeID`. A bond whose charge is in the map gets repointed. A bond whose charge was not chosen still carries the source charge's ID, and that case still needs a look. Bonds and process actions are copied with `CaseID` set to the target and then saved as collections. Unlike dockets and parties, the charge, bond and warrant filters don't check `IsDeleted`. They rely on the wizard only offering live items, which probably holds but is worth confirming.

The dockets loop, its progress events, the docket save, and the final close and save stay as they are. The doc comment should say that the wizard path copies only what was chosen, with mapped party types.

For the test, the consolidate-open-cases flow in `DocketConsolidateTests` goes through the wizard. I'll insert a charge on one of the cases with a recognisable `OBTSNumber`. Since the wizard's charge step starts with undisposed charges chosen, I then assert that the charge ends up on the target. That gives one row if the charge's own case was the target, and two otherwise, matching how the existing docket assertion counts. Tests of bond remapping to the copied charge, of a party type mapping and of an unchosen docket staying behind would pin the rest down.